Several methods in the migration code use local variable names that mislead readers. Some locals carry the m_ prefix that this codebase uses for fields, others are opaque (s1 to s6, str, str2), one is spelled wrong ("Tempaltes"), and one ("stateOfTheArt") has nothing to do with the printer style sheet files it holds. This makes the CUI partial-file mapping, the summary-report logging and the finish-migration messages harder to follow and review. I want the locals to have clear, accurate names. Migration behaviour, logs, reports and dialogs must stay exactly the same.

The CUI migration loop builds two local Hashtables, m_filesMap and m_mainFilesMap. The first pairs each main CUIFileMigrator with a list of its partials. The second records, for each partial name, the first main file that references it. Both are plain method locals declared with var, but the m_ prefix makes them look like instance fields. A reader can easily assume their state outlives the call, and the comments around the partial lookup already say the mapping is "once per call". I want to rename them filesMap and mainFilesMap. The comment that names m_mainFilesMap as the parent map also has to change so it still matches the code.

The other names are of the same kind. In the printer style sheet collection, the array returned by CreateFileList for "stb" and then "ctb" is called stateOfTheArt, which says nothing about its contents. I want to call it printerStyleSheetFilesList. The local printerStyleSheetFiles, which collects the results, already exists, so the new name has to stay distinct from it. The method also declares logMessage a little further down, so I can't reuse that name there. In the template gathering, subDirTempaltes is just a misspelling, and the fix is subDirTemplates.

The summary-report helpers use s1 through s6. Each one holds exactly one thing: the source product name, the destination product name, the time stamp, the formatted thanks message, the profile count message and the default profile name. Naming them after what they hold makes each AddGeneralXMLElement call read correctly against its SummaryReportLogCategory. In the finish routine, str is the text that goes to Log2File and LogXMLElement, and str2 is the prompt passed to MessageBox.Show asking whether to view the log. I want to rename them logMessage and viewLogPrompt. Before I settle on logMessage, I still need to check that no other logMessage is declared in that method's scope.

I'm keeping this to local renames only and not restructuring anything at the same time. For example, I could merge the two repeated CreateFileList calls into a loop over extensions, or swap the Hashtables for typed dictionaries. Both are tempting, but either would change code paths, and this change should stay one a reviewer can check by eye as behaviour-neutral. The same reasoning applies to the sibling files that change with it. The import routine's str becomes message. The tool palette code renames errorMessage to summaryMessage, because it holds success and count messages, and renames the loop's str to errorMessage. The release launcher's m_releaseMigrator becomes releaseMigrator, including the HelpCommand parameter. There are probably more files with the same pattern still to go through.

The risk in a rename is shadowing or collision. C# rejects a local that conflicts with another local in an enclosing scope, so the compiler catches most mistakes. A local that now shares a name with a field would compile silently, though, and unqualified uses of that name would then mean the local. So for each new name I'll check that no field of the same name exists in the class. None of these names is reflected or serialized, so renaming them shouldn't affect anything outside the method.

For testing, there's no new behaviour to cover. The build must succeed. Existing migration tests should pass unchanged. A run should produce the same summary report XML elements, the same log file lines for both the error and success finish branches, and the same partial-to-main CUI associations as before. If there is a test that compares summary report output, it is the most useful guard here.